A running webcam stream leaks GDI memory. Every camera frame it replaces stays allocated, and so does every intermediate bitmap made during rotation. The last frame also stays allocated after Stop or when the camera finishes by itself. Over a long session, memory and handles grow without bound. Each superseded frame should be released promptly, and the rotated-frames test should prove that earlier frames are freed.

Right now Cam_NewFrame clones the incoming bitmap and, when rotating, calls Rotate on it. Rotate makes a 24bpp copy and returns rotate.Apply(copy). The unrotated clone and the 24bpp copy are both dropped without Dispose. Then _currentFrame is overwritten, and the old frame is dropped too. Stop and the PlayingFinished cleanup null or abandon the frame without disposing it. The fix is to dispose each of these at the point it becomes unreachable: the unrotated frame after rotation, the converted copy through a using block, and the previous _currentFrame just before it is replaced. The frame should also be disposed in Stop and in the camera-finished cleanup, and the timeout timer disposed there as well. Disposing _currentFrame creates a race, because the camera thread frees it while TakeCapture clones it on another thread. So every read and write of _currentFrame has to sit under one private lock object. Simply nulling the field without disposing would keep the leak.

The test should pin down real release, not only behaviour. I'll wait for two NewFrame events, using a countdown that stops signalling once it is set. On each event I'll read _currentFrame by reflection. After the stream is disposed, every captured frame except the last should throw ArgumentException on Width, which is how a disposed GDI+ image fails. The existing size, IsRunning and null-capture checks stay.